Several local names in the licensing code say something other than what they hold, which makes the code hard to review and easy to misread. When a licence package is saved, the variable called a path to the licence file actually holds the folder's path. The temp-file naming helper has a misspelled variable, and "without extension" is attached to a name that already includes the timestamp. Related licence-counting code has booleans whose names contradict what they test. I want these names to describe what they contain, with no change in behaviour, file names, log output or error messages.

In `SaveFile`, the value returned by `GetPathToLicenseFileDirectory()` is stored as `pathToLicenseFile`. It is then passed to `CreateLicenseFileDirectory`, `GetPathToTempFile` and `GetPathWithFileName`, and it appears in both the `LOG_ERROR` call and the `ResX.Ids_CantStoreLicensePackageObj` failure message. Everything downstream uses it as a folder, so the name is simply wrong. Inside `GetPathToTempFile`, `oirginalFileName` is misspelled. It holds the incoming name with its last four characters cut off. `fileNameWithoutEXT` then holds that trimmed name plus the `_MM_dd_yy_H_mm_ss` timestamp, and `.xml` is appended to get `tempFileName`. None of this is broken. The names just make a reader stop and work out what each variable really holds.

I'll rename the directory value to `pathToLicenseFileDirectory` everywhere it flows, including the parameters of `CreateLicenseFileDirectory` and `GetPathToTempFile`. In the helper, the trimmed name becomes `fileNameWithoutExtension` and the timestamped one becomes `tempFileNameWithoutExtension`, so each name states which file it belongs to. I considered replacing the manual substring with a framework helper for stripping extensions. That could change the output for names whose extension is not four characters long, and this task is meant to be purely cosmetic, so the trimming, the timestamp format and the `.xml` suffix all stay exactly as they are. `GetPathWithFileName` keeps its own parameter name `pathToLicenseFiles`. Its body is outside what I'm editing now, so aligning it can come later if wanted.

The same clean-up goes into the licence-counting file. There, a boolean that tests that no licence has a valid-until date is currently called "all licenses have same expiration date". Another boolean, called `differentDates`, is set when exactly one distinct date exists. Both get names that match their conditions, and the logic combining them into `decreaseCounter` stays identical. In the description helper, the localized "valid until" text is currently held in a variable called `productName`, and I'll rename it to match. The dictionary returned by `GetProductsFromUser` is used as user IDs mapped to product codes, so its local name should say so. Other files probably need similar passes, but I still need to check them one by one.

Because every rename is local or private, callers are unaffected. The risk is missing an occurrence, which the compiler will catch. A test should pin down the behaviour that must not move: the temp file path keeps the trimmed base name, the timestamp suffix and `.xml` inside the licence directory. The failure result and log entry still carry the file name, the directory path and the exception.